Word print forms that write the director's post and full name in the genitive case currently name the grammatical case through one enum, while other data-layer code uses a differently named enum with opaque members such as CASE1 and CASE2 for the same cases. The case values should come from a single shared set of named cases (nominative, genitive and so on) across the data layer. This removes the guesswork about which number means which case, and keeps every generated document using exactly the declension it uses today. The optional entry-application parameter must also keep working when it is absent.

The document builders in this manager call dc.GetCaseValue with a property name ("DirectorPost", "DirectorSurname", "DirectorName", "DirectorMiddleName"), a form id, and an int case id. Today that int comes from (int)GrammaticalCaseEnum.Genitive. The same idea shows up elsewhere in the data layer as (int)CaseTypeEnum.CASE1/CASE2/CASE3 against T_CasePropertyItem.CaseTypeId. So two enums describe one column. One of them carries no meaning in its member names, and nothing guarantees the two agree.

I am consolidating on one enum, CaseTypes, with members named after the actual cases. The other code already maps CASE1 to Nominative and CASE2 to Genitive, so Genitive in the new enum has to carry the same integer the old GrammaticalCaseEnum.Genitive did. If it doesn't, every generated letter quietly switches from the genitive form "of the director" to some other case. Nothing would crash. The text would just be wrong. Before I swap the references I need to confirm the numeric values against what is stored in the case property table. I keep the explicit (int) casts, because GetCaseValue takes an int and I'm not widening its signature in this pass.

I could keep GrammaticalCaseEnum and make CaseTypeEnum an alias, but then the two names would live on and new code would keep picking either one. A clean rename at every call site is mechanical and easy to review. In this file that covers the template with DDirectorPost and DDirectorFIO, the directorName built from initials plus the genitive surname, directorPost, and RDirectorFIO, which concatenates the three genitive name parts. Other files need the same treatment, including the one that reads FullName and DirectorPost by CaseTypeId, and probably more that I still need to search for. Once nothing references the old enums, I'll remove them. The compiler will then point out any reference I've missed.

While I'm in here, the read of "EntryApplicationId" uses parameters.GetValue<int?> without a default. I'm passing null explicitly. That spells out the intent that the parameter is optional and should yield no entry application when absent, and it probably matches the form the parameter helper expects, though I need to check that against its current overloads. The downstream code already handles this: entryId == null leads to entryApplication being null, and otherwise it runs a FirstOrDefault lookup. I'm not changing that logic.

The edge cases are the ones that already exist. GetCaseValue may return nothing for a form with no declined values, and form.DirectorName[0] still assumes non-empty names. This rename doesn't alter either behaviour, and I'm leaving them alone rather than mixing a fix into a refactor.

A test should generate each affected template for a member form with known nominative and genitive values stored. It should then assert that DDirectorPost, DDirectorFIO, RDirectorFIO and the initials-plus-surname string contain the genitive forms, exactly as they did before. A second check should build the document with no "EntryApplicationId" parameter and confirm it completes, with the entry-dependent fields falling back as they do now. A cheap guard worth adding is a unit assertion that (int)CaseTypes.Genitive and (int)CaseTypes.Nominative equal the ids used in the case property data.